Auto-detected links in the text control get handed to the browser even when they use schemes other than http or https, such as mailto, ftp, javascript or custom app schemes. Only local files and network shares are filtered out today. Only plain web addresses should ever be opened as browsable links, so that clicking a link cannot launch some arbitrary handler.

GetBrowsableAddress tries to parse the target as an absolute URI. If that fails, it retries with "http://" prepended. It then rejects the result only when uri.IsFile or uri.IsUnc is true. Any other scheme that parses as absolute passes through and comes back as AbsoluteUri, including mailto:, ftp:, javascript: or a registered custom protocol. The check is a deny-list, so every scheme nobody thought of gets through. I'm replacing it with an allow-list: the scheme must equal Uri.UriSchemeHttp or Uri.UriSchemeHttps. That covers file and UNC addresses too, so the old check adds nothing. Widening the deny-list instead would only move the problem to the next scheme.

Edge cases: scheme-less input like "www.example.com" still gets the http fallback and passes. "file:///c:/x" and "\\server\share" still return null. Something like "localhost:8080" may parse with "localhost" as its scheme, so it now returns null. Whether that matters needs a look. Tests should cover http, https, a bare host, file, UNC, mailto and a custom scheme. Callers that expect a non-null result for these should probably be checked too.